The student-center teaching pages send non-studying students to the tip page using a bare index into BaseLogic.TipMessage. They also cast WebSession.Student to UserInfo by hand before reading LoginName. Both make the intent hard to read and easy to break if the message table changes. The redirect and the recorded applicant should read clearly and behave exactly as they do today.

In this page, Page_Load checks IsStudy for the student code. When it fails, it redirects to Tip.aspx with BaseLogic.TipMessage[0]. Nothing at that call site says that slot 0 means "not studying". The cancel-application handler fills v_ApplyMan and v_AuditMan with ((UserInfo)WebSession.Student).LoginName. I want to index the message through the named TipEnum.NotStudy value cast to int. I also want to read LoginName straight off WebSession.Student. Both rely on things I expect elsewhere: NotStudy mapping to position 0, and Student being typed so LoginName resolves without a cast. I still need to confirm both.

The same redirect appears in the other student-center pages, including the exam-grade detail page, preference pages, academic-year registration, exam booking and study plan, and the cast appears in the exam-grade detail and preference detail pages. I'll give all of them the same treatment so none keeps a magic index. The message text, the redirect target and the hashtable keys and values stay the same. A test should check that a non-studying student still lands on Tip.aspx with the same message. It should also check that a cancel request still records the logged-in student's LoginName as both applicant and auditor.